When downloading from an FTP server without SSL, the remote file name has to be given as a full ftp:// address. The server address in Url, with its tags filled in, is ignored, so a plain path such as "Backups/data.csv" fails. The FTP file name should resolve against the configured server, while a full ftp:// address still works as before.

Today only the FTPS branch fills tags into Url, via NewFtpsWebClient(ProcessTags(Url), ...). The plain FTP branch builds a bare WebClient with only credentials and calls DownloadFile(FtpFilename, ...). A relative FtpFilename has no base to resolve against, so users must repeat the whole server address in the file name, and tags in Url play no part. I want plain FTP to use the server Url as the client's BaseAddress. I run it through ProcessTags, trim it, and make sure it ends with "/" using EndsWithAdd. Without the trailing slash, the last path segment of the server URL would be replaced during resolution. I set this only when Source is Ftp_Server, so the web sources keep using Url as stored.

Setting a base fits better than joining strings by hand. WebClient resolves relative addresses against BaseAddress and leaves absolute ones alone, so an FtpFilename that is already a full ftp:// address keeps working unchanged. The comments on the client setup and on the download call both need updating to match. The FTP test should now pass a relative FtpFilename of "Backups/data.csv" with Url set to the server. It should assert a Success status and that the file content arrives intact.